The request object that loads the saved starting generation and unit for the lineage chart's root is in a local named `requy`. That name is unclear and slows reading. The same naming also appears in another file. Give it a clear, descriptive name so the code reads plainly. Behaviour must not change.

The method builds a `RequestShixituShishu` with the session id, the user name, `RequestEnum.GetLastDicLv`, and the root node id parsed as a long. It then passes that object to `conSer.ReturnGetSerJson` and handles the reply. The only trouble is the local's name, `requy`, which reads like a typo and tells the reader nothing. A method in another file, `Zaixian`, builds a `RequestShixituData` under the same name, so I'll rename it there too and keep the two consistent. I'm choosing `request` because it names what the object is. A type-based name like `shishuRequest` would be longer and add little, since each method holds only one request.

This is a pure rename of a method-scoped local. The fields set, the enum value, the `long.Parse` on `TreeAtt.BootNodeAtt.Id`, and the empty-result check all stay as they are. I do need to check that no other local or field named `request` is already in scope in either method. A new test isn't needed. A build plus a quick load of the chart to confirm the inputs still fill in is enough.